The array editor in the WPF popup breaks on several common element types. Adding an element to a string array crashes because strings have no parameterless constructor. Any null element crashes the editor when it draws its text box or when that box gets focus. Creating a missing element of an abstract type, or of a type without a public parameterless constructor, throws. Filling a null nested element assumes an array of arrays. Reopening can also run the close logic twice. The editor should handle all of these: new strings start empty, nulls show as blank, and elements it cannot create stay null.

Several paths in the array editor assume more about the element type than they should. When the editor grows its working copy, any reference type that is not an array gets an instance from `elementType.GetConstructor(System.Type.EmptyTypes).Invoke(null)`. For `string` that lookup returns null, so adding an item to a string array fails with a null reference. The text boxes call `Array.GetValue(i).ToString()` both when they are built and in the focus handler, so a null element, such as a string or object slot nobody has filled, throws. The button path for a null element invokes the parameterless constructor without checking it. Its comment says it throws when no such constructor exists, and abstract types fail too.

I want to handle `string` as its own case when a slot is added and seed it with `string.Empty`. An empty string is the natural blank value, and a null string would only turn up as a blank box anyway. For display I will switch both text reads to `Convert.ToString`, which returns an empty string for null. That is simpler than adding null checks at each spot. For the button path I will return early when `elementType` is abstract or has no public parameterless constructor. The element then stays null, and the user can no longer crash the editor that way. I prefer this to showing an error because the rest of the editor already treats null as a valid resting state.

The nested-element path builds its empty array from `Array.GetType().GetElementType().GetElementType()`. That only works when the outer element type is itself an array. I will use `elementType` directly. If it is an array, I create a zero-length array of its element type. Otherwise I fall back to `Activator.CreateInstance(elementType)`, so a list element gets a fresh instance. An interface or a type without a usable constructor could still fail there. That path still needs a look later.

There is also the popup `Close` subscription. When the parent is a `PopupWindow`, the editor attaches `CollectionSetter_Close`. If that code runs more than once for the same window, the handler stacks up and runs more than once. Unsubscribing before subscribing keeps exactly one attachment without needing extra state. Tests should check four things: adding to a `string[]` yields an empty string, null elements render and refocus without throwing, an abstract element type stays null after its button is pressed, and a null nested list element becomes a new list.